Adding a new invoice line and changing an existing one should be allowed under the same conditions, but today they are not. Changing a line only proceeds when a real header row of the invoice grid is focused. Starting a new line only refuses when no row or the auto-filter row is focused, so it can start from other non-data positions, such as a group row, with no real invoice behind it. Both actions should apply one rule: the button is enabled when it was the trigger, the user has editing rights, and an actual invoice row is focused.

Both NovaStavka and IzmjeniStavku open with the same gate. When pressed from the button, they stop if that button is disabled. When trenutnoPravo is below 2 they show WarningMessage(LR(2180, -1)) and stop. Then they check that GVZag has a usable focused row. The last check differs. NovaStavka only rejects InvalidRowHandle and AutoFilterRowHandle, while IzmjeniStavku rejects any negative handle. Other negative handles, such as group rows, probably get through in NovaStavka. It then reads colRMZ_ID from a row that is not an invoice and sets zagid to nothing useful. The copies have drifted, which is the real cause.

I'll pull the shared gate into one private function that takes the button and the pritisnutoJeDugme flag and returns whether entry may proceed. It uses the stricter test, FocusedRowHandle >= 0, for both callers. Fixing only NovaStavka's condition would leave two copies to drift again. IzmjeniStavku still needs its own GVSta.FocusedRowHandle < 0 check, chained after the helper with OrElse. That keeps the old order: button, then rights warning, then header row, then line row. The warning still appears before any row check, so a user without rights gets it even with nothing focused, as before. When the action comes from the keyboard or code, pritisnutoJeDugme is false, so the button state is ignored, as it is today.

Tests should cover these cases. With a group row or the filter row focused in GVZag, starting a new line does nothing and leaves zagid untouched. With rights below 2, both actions show the warning. With a disabled button and pritisnutoJeDugme true, both return silently. With a valid header row but no focused line, IzmjeniStavku exits, while NovaStavka proceeds.